In the forge's craft-item tab, clicking another piece of an item set re-runs the tab's whole activation rather than only switching recipes. Switching pieces should just load the new recipe into the open tab, without repeating one-time setup such as inventory and equipment listeners.

Right now the set-piece widget's Click handler calls ActivateCore with the new piece's recipe. ActivateCore subscribes OnInventoryChanged to both Game.State.Inventory and Game.State.Equipment on Lifetime. It then sets _recipeDesc and resets _rarityPanelSlotIndex, _rarityPanelItem and _setDescriptor. Every click therefore probably adds another pair of subscriptions to the same Lifetime. Those subscriptions stack, so inventory changes would trigger redundant refreshes. I still need to check whether anything else earlier in ActivateCore is unsafe to repeat.

I'll move everything from the recipe assignment onward into its own method. ActivateCore calls it after subscribing, and the click handler calls only that method. The alternatives are to guard the subscriptions with a flag, or to tear down the lifetime and reactivate. Both spread more state around than simply separating one-time setup from per-recipe setup. The per-recipe resets must still happen on every switch, so stale rarity-panel selections and the set descriptor don't carry over. I'll update the comment on the click handler to match. A test should click through several set pieces, then change the inventory and check that OnInventoryChanged runs once per change. It should also check that the rarity panel state is reset for the newly selected recipe.